The back button does nothing. The object persists across scene loads, but its Update and its back handler are both empty, so pressing the device back key (Escape) has no effect anywhere. The key should close the store when the store is open, and quit the app otherwise.

Right now BackButtonScript survives scene loads, but it never polls for input, and OnBackButtonClick has an empty body. Nothing ever calls that handler, and the handler would do nothing if it were called. I'll check Input.GetKeyDown(KeyCode.Escape) in Update, which is how the Android back key reaches Unity, and send it to OnBackButtonClick. That way there is one method for both the key and any on-screen button that points at it. In the handler, the store comes first: if CommonUIHandler.Instance.obj_Store.activeSelf is true, I call CloseStorePage so the store closes the same way its own close control does. Otherwise the app calls Application.Quit.

The code assumes CommonUIHandler.Instance exists in every scene where the back object lives. The CommonUI root persists from launch, so that probably holds, but it is worth a look. Other overlays, such as the daily bonus, aren't covered here. They fall through to quitting, and that may need revisiting.

A test should check two things. With the store open, a key press on Escape closes the store and the app keeps running. With the store closed, the same press sets the engine's quit flag.